The `#if OUTRO_MODELO` guard comments across the API controllers carry an internal "ctrl2:" tag. Some also point to "notes-ctrl2" or keep stray "B11:"/"B4.2:" labels. Anyone reading the code cannot act on these. The comments should say in plain words why each block is excluded and, where a current-model copy exists, name where it lives.

In this controller, the despesas fixas section sits behind `#if OUTRO_MODELO`. The block explains that the code was written for another model (MovimentacaoFixas, MovimentacaoSituacao/BaixadoPor/BaixadoEm, FixedExpenseProjectionService.TryDecodeVirtualId/ReProjectFromAsync), that it stays out of the build, and that the Web gives baixa through Confirmar. That explanation is useful. The leading "ctrl2:" prefix adds nothing, because a reader has no context for it. So I drop only the prefix and keep the rest of the text exactly as it is.

The same cleanup has to happen in the other controllers, including MovimentacoesController, SyncController and CartoesController. The comments that only say "ver notes-ctrl2" need the real current-model location written in, for example GetMovimentacoesChanges in SyncController.PullMovimentacoes.cs, SyncController.PullBancos.cs and SyncController.PullMetas.cs. The "B11:" and "B4.2:" labels go as well.

This is a comment-only change. The preprocessor symbol and the conditional blocks stay exactly as they are, so the compiled output does not change. There is no behaviour for a test to check. A build that succeeds with OUTRO_MODELO undefined is enough confirmation.